Two problems in the common library need fixing. When two threads add the same new key to a FillContainer at the same moment, AddUpdate can throw an ArgumentException instead of treating one call as an update. TraceLog also misbehaves in two ways. A log file given as a bare name such as "trace.log", with no folder, should just be written in the current directory. And the "dated" write should carry the same time prefix as the timed one. Both problems affect ordinary multi-threaded and simple-configuration use.

In FillContainer, AddUpdate probably checks whether the key exists and then adds it, without holding a lock across both steps. Two threads with the same new key can both see it missing, and the second add then throws ArgumentException. The fix is to make the check and the insert one atomic step, either under a lock or through an insert-or-replace operation, so a collision becomes an update. A broad try/catch would only hide the race. To pin it down, I want two tasks lined up on a Barrier of 2 before each of 20000 AddUpdate calls with keys "K" + i. Each ArgumentException counts as a failure. The test expects zero failures and exactly 20000 entries from Get(), which also shows nothing is lost or doubled.

For TraceLog, the existing write-modes test expects the "dated" line to come out plain. I believe that line should carry the same hh:mm:ss.fff prefix as the timed one, so that assertion changes to a pattern match, and only "buffered" stays unprefixed after it. For the bare file name, my guess is that the log derives a directory from the path and then works with an empty string, which fails, or that it rewrites LogFileName into a full path. I still need to check which. The fix is to skip directory handling when there is no directory part.

The new test switches Environment.CurrentDirectory to a fresh folder and restores it in a finally block, because that is process-wide state. It sets LogFileName to "trace.log", writes "bare", and disposes the log. It then asserts that LogFileName still reads "trace.log" and that the file holds "bare". The binary and encrypted writers are getting similar bare-name tests, so their path handling probably needs the same look.